The Unity MonoBehaviour scripts, Animated3DText among them, are full of redundant explicit casts such as ((UnityEngine.Component)this).transform and (UnityEngine.Object) wrappers around null checks. This makes simple logic hard to read and maintain. The wanted outcome is the same behaviour, written as clean, idiomatic C#.

In Animated3DText, Awake reaches the renderer through ((UnityEngine.Component)this). Start does the same for transform and wraps targetTransform in (UnityEngine.Object) before its implicit bool test. The destroy branch casts thisTransform to Component and then casts the gameObject to Object. None of these casts do anything. Animated3DText is a MonoBehaviour, so renderer and transform are already reachable on this. A Transform is already a Component. Transform and GameObject derive from UnityEngine.Object, so the bool test and the Destroy argument already pick Unity's overloads. I am dropping the casts and leaving the logic alone: the ternary on targetTransform, the posShift and aniOffset maths, and the Destroy call.

The one thing to watch is that each simplified expression still binds to the same member or operator. That holds here, because no derived type hides renderer or transform. The other scripts get the same cleanup and need the same check. A test should confirm that the font colour is applied, that the text starts at targetTransform plus posShift (or at its own position when there is no target), and that the object is destroyed when the animation ends.